The news ticker in the navigation bar only shows what the career's news feed held when the bar was set up. If the feed changes while the bar is on screen, the ticker goes on scrolling the old items. For example, when the next game is announced after the bar appears, that news does not show up. Stale items can also keep scrolling after they have left the feed. The ticker should follow the feed and show its current visible items whenever they change, without the player having to leave and come back.

Right now `NewsFeedPanel` reads `CYVERAGameState.Instance.NewsFeed.VisibleItems()` once, when it builds its pending queue, and queues the ad after that. From then on `Update` only scrolls the items and wraps them round once nothing is left to add. It never looks at the feed again, so any later `TriggerItem`, `RemoveItem` or date advance is invisible to it until the panel is rebuilt for some other reason.

I'd rather not diff the item lists every frame, so I'm giving `NewsFeed` a `Version` counter. It goes up on every trigger, removal and date advance. The panel remembers the feed instance and version it last showed. In `Update`, if either one differs, it calls `Rebuild()` and returns for that frame. A rebuild refetches the feed and resets the version, so it does not loop. Comparing the instance as well covers a new or loaded career swapping in a different `NewsFeed` object. A push event from the feed is the other choice, but it would need subscribe and unsubscribe handling across career swaps, and polling an int is cheap. The cost is that the ticker restarts from the right edge on any change. I accept that, since changes are rare.

`OnDateAdvanced` bumps the version even when nothing is removed, so the ticker also restarts once a day, which seems fine. Alongside this, an item now lasts through the day after its date, so a game's result stays up on the next day. Tests should check that triggering or removing an item makes the panel show the new set, that an unchanged feed causes no rebuild, and that replacing the feed instance does cause one.